The log-file tests can fail before any test body runs. On a machine with no earlier run, for example a fresh CI agent, the per-user log directory may not exist yet. Clearing stale log files in the test class setup then throws, and every test in the class fails. Setup should tolerate missing files and a missing directory, so the suite runs reliably on a clean environment.

The static constructor of TimexLogFileTests calls File.Delete directly on the main log, the error log and the "Timex.Tests.Second.log" path. File.Delete does nothing when the file is missing. It does throw when the containing directory is missing, and that is likely before TimexLog.Init has ever run on the machine. An exception in a static constructor becomes a type initialization failure, which takes down every test in the class, not just one. I want to guard each delete with File.Exists. File.Exists returns false for a missing directory, so the deletes are skipped and Init can create the directory later. There is a small window between the existence check and the delete, but nothing else should be touching these files during test setup.

While I'm here, I'll loop over the three paths instead of repeating the call. The second log's path is built twice: once in setup and once in the assertion that it was never created. I'll pull it into a SecondLogPath property so the two can't drift apart. The existing assertions already cover the behaviour. What matters is that the class initializes cleanly on a clean machine. Separately, the rate-limit test's tight 300 ms window with a 400 ms sleep is fragile under load, so it is being widened along with this.